When editing an existing administrator, the password fields are always refilled with placeholder asterisks after a postback, even when a new password has just been typed. The typed value disappears from the form. The placeholder should appear only when no new password was entered, so a real change stays in the fields.

In OnPreRender, if the entity exists, is not new, and both the Password and Confirmation fields are valid, the editor registers a startup script keyed on Password.ClientID plus the configured fill script. It then returns, so the real text is never echoed to the page. The condition does not look at what the user typed. On any valid postback for an existing admin, a freshly entered password is therefore overwritten on the client by the asterisks.

I want to narrow the placeholder branch to the case where no new password is present. That means Password.Text is null or empty, or it still equals the ten-asterisk placeholder the form writes back. Checking only for emptiness would miss the round-tripped placeholder. That placeholder probably needs to be treated as "unchanged" wherever the password is saved, and that code still needs a look. Tests should cover three cases: an empty field gets the placeholder, the placeholder value gets the placeholder, and a real typed password skips this branch.